File sizes are reported inconsistently across the client's viewing and export code. The file viewer's "file too large" and "text truncated" notices use one size format, the exporter's info messages ("Успешно выгружено", "Размер файла") use another, and the compact "Размер:" label in the viewer uses a third. The formatting options offered by Lingua.FineBytesLengthString have been reworked, so these call sites need to use the current options. Long messages should all show sizes in one agreed form, and the short size label should keep a compact unit-based display. This keeps the wording uniform wherever users see a size.

Every place here builds a size string with Lingua.FineBytesLengthString and an EnFineBytesLength value. The viewer's truncation notice (file size plus the aMaxBytesCount limit) and its two "Размер файла составляет …" messages, one for the web-browser view and one stored in fErrorMessage, pass FineString. The exporter's info messages pass Long. RefreshSizeInfo passes ShortString for the "Размер:" label. So the same kind of sentence shows a file size in different styles depending on which code wrote it.

The formatting options on EnFineBytesLength have been reworked. The long styles are folded into DualForm and the short one becomes ShortUnit. Judging by the name, DualForm probably gives both a readable unit and the exact figure, but I should confirm that in Lingua before depending on it. Since FineString, Long and ShortString go away, every caller has to move, and I should search the whole project for any remaining uses of those members, not just these two files.

I map both long styles to DualForm rather than keeping two long variants. The messages in the viewer and the exporter are sentences of the same kind, a size inside a prose notice, and the goal is that they read the same. ShortString maps to ShortUnit, because the status label has little space and should stay compact. The text around each call, the size thresholds and the control flow stay exactly as they are. Only the format argument changes.

For edge cases, Stuff.SafeFileLength can return -1. In the viewer, though, that value only reaches the formatter inside the vFileSize > vMaxFileLength branch, and RefreshSizeInfo formats only when fFileSize > 0, so negative sizes never get there from these paths. The exporter formats LastContentLength and the copied file length with no such guard, so it is worth checking what DualForm does with zero. A test should fix the exact output of DualForm and ShortUnit for zero, a few bytes, a value just over a kilobyte boundary and a multi-megabyte value. It should also check that a truncation notice and an export info message built for the same size contain the same size text.